When no bonus is stored, GetBonusData is supposed to report an empty bonus: no type and all three powerups at zero. Today the third powerup is never reset, so a "no bonus" result can carry a stale or garbage value. I want it to read fully empty, and a test should hold that.

In GameData, the branch that fills in an empty bonus sets type to BONUS_NONE and zeroes powerup1. It then zeroes powerup2 twice, and powerup3 is never touched. This looks like a copy-paste slip. Whatever powerup3 held before stays in the result, so callers can see a leftover powerup even when the bonus type says none. The fix is to zero powerup3 on that second line. I would not rework how bonusData is built, because the other fields are already handled correctly.

To pin it down, I am extending the existing bonus-timer test in RuleTests rather than writing a new one, since it already works on the bonus state. After the claim checks, it clears PlayerPrefs with DeleteAll. It then calls GetBonusData again and asserts that type and all three powerups together equal BONUS_NONE and zeros. Comparing them as one tuple means a failure shows exactly which field is off. The test name grows to say that an empty bonus reads empty.